When several characters pick up jobs in the same round, two of them can accept the same command. The command only becomes claimed once one character actually starts the work. A command should be claimed as soon as a character takes it, so no one else grabs it in that round.

Right now the job's start method sets the Worker, stores m_nWorkerID and sets State to Runing, but LockCommand is only called later in EnterJob. In between, the command still looks free, so another character scanning in the same round can pick it too. The comment I am adding says this plainly: once a job is taken, it should be locked so nobody else in that round takes it. The fix is to call LockCommand right in the start method when the worker is assigned, and to drop the call from EnterJob.

Moving the lock creates a matching obligation on the leave path. Today UnLockCommand sits inside the m_bEntered check. A job that was taken but never entered would then keep its command locked forever, so the unlock has to run whenever the job leaves, before that check. LoadStart probably needs a look too, to decide whether restored jobs should lock the same way. A test should check that a second character cannot take the command right after the first takes it. It should also check that the command is free again after an unentered job is left.